The test scene registers only one achievement, the tutorial one, so none of the other events the game raises (upgrades, sales, grinding, serving drinks, days passed, money earned and so on) count toward anything, and the achievements popup has almost nothing to show. The progress pages also have no cafe upgrade stage to buy levels from. I want one achievement for each event the game raises, each with a sensible goal and the tutorial one still first. I also want a cafe upgrade stage whose levels cost more as they go up. Buying a level should count as exactly one upgrade.

Right now `Achievements()` lazily builds and caches a single `Achievement` named "TutorialComplete" that listens for "tutorial_complete". It never sets `goal`, so the goal is whatever the field defaults to. Every other event the game raises reaches the achievement system with no listener. I need the full set: upgrades, the warehouse, floor and roof unlocks, sales, grinding, frothing, cleaning, day, week and month, recipes, money, espresso shots, customers, cargo, and hot and cold drinks. Each needs a goal that fits it, such as 1 for one-off unlocks, 10 for service counts and 1000 for money.

Writing each entry out the way the tutorial one is written would mean twenty-odd near-identical blocks. I'd rather keep a static table of name, event and goal, and build the instances from it in a loop inside the same null-guarded cache, so repeated calls still return the same array. The tutorial must stay at index 0, because saving counts it and other code probably relies on that position. Two entries can share an event on purpose: "cafe_upgrade" feeds a first-upgrade achievement with goal 1 and a renovator achievement with goal 3.

The progress tab needs a cafe stage, so I'm adding a builder that takes the level count. It gives each level a 1-based `lvl`, because `UnlockStage` indexes with `lvl - 1`, and a price of 200 times the level. Both `name` and `unlockID` are set to "CafeUpgrade". `unlockID` is matched exactly, including case, so I still need to check that the cafe branch in `EnvironmentUpgradeSystem.UnlockStage` looks for that same string. A level count of zero gives an empty array, which should be harmless.

The three-upgrade goal exposes a counting problem. `UnlockStage` reapplies every unlocked level each time one is bought. If events fire per applied level, buying level 3 would count three upgrades. So `UnlockStage` should take the level just bought and treat every other level as initializing. The buy paths in the upgrade UI must pass that level in.

Tests should pin down four things. The achievement count, names, events and goals should match the table, with the tutorial first and the same instances returned on a second call. The stage's levels should run from 1 to n with strictly increasing prices. Buying one level should raise "cafe_upgrade" exactly once.